The Word add-in's document handling refers to members of the shared weldaVo interface enums by names that do not match the ones the PowerPoint, Visio and Excel handlers are moving to. These are the attempt-operation, file-type, command-status, save-disposition and connection-mode enums. Because of this, the Word handler probably no longer builds against those interfaces, and it reads differently from the other hosts. Word should use the same enum member names as the other hosts everywhere it talks to the command manager, with its open, save, close, caption and mail-merge behaviour kept the same.

Today the Word handler calls into `_wsCmdMgr` with `IWEnumAttemptFileOperation.View`, `Edit` and `ProtectedView`. It checks `EnumFileType.WrongVersion`, `NotDefined` and `NativeOffice`. It compares close results against `IWCommandExecuteStatus.FileNotManaged`, `Cancel` and `Abort`. It saves with `IWEnumSaveDisposition.SaveAsNewVersion` and `SaveAsNew`, and it tests `IWEnumConnectionMode.Online`. The other hosts are converging on a single vocabulary for these enums, and Word's names are the odd ones out. The shared interface probably exposes only the new members, so Word either fails to compile or drifts from the others.

I map each name to its counterpart as the other hosts use them. The read/edit choice becomes `IW_ATTEMPT_READONLY` and `IW_ATTEMPT_EDIT`, and the protected-view drive check becomes `IW_ATTEMPT_FILE_OPEN_PROTECTEDMODE`. That matches what PowerPoint now passes for protected-view presentations. For file types, the unmanaged pair in Word becomes `Unknown` and `Temporary`, which is the same pair Visio now uses for its early exits. The case that sits next to `Online` in the open switch becomes `NgcFile`. Save dispositions become `iwSaveAsNewVersion` and `WS_SaveDisposition_NewDoc`, and the connection check becomes `eOnline`.

The status mapping is where I have to be careful. In the close paths, `FileNotManaged` becomes `Cancelled`, while both `Cancel` and `Abort` become `Failed`. I take the correspondence as given for this interface, but the effect on close flow still needs a look. `OnOfficeFileClose` and `OnOfficeFileUpdated` should still fire only when the close succeeded and the status is not the "handled elsewhere" value. `CanWordClose` should still go false only in the intended combination. The comments about 09192902 and "Abort stops retries" still use the old wording, so I should re-read them against the new values. I won't restructure any of these conditions. I'm renaming identifiers in place, and that keeps every branch shape, every ternary (hidden window or read-only means read-only), and every early return exactly as it is.

I considered adding aliases or a translation layer in Word so the old names keep working. That would hide the mismatch and leave Word reading differently from the other hosts, so direct use of the shared members is simpler and keeps all hosts greppable for the same names.

Beyond this file, I need to search the rest of the Word project for any remaining uses of the old member names. That covers ribbon code, helpers, and anything else touching these enums. I also need to confirm that the interface assembly really defines every new member I reference. The Excel, Visio and PowerPoint handlers are being updated in the same way.

Tests should pin several behaviours. A read-only or hidden Word window passes the read-only attempt operation to `HandleOpenedFile` and `DetectConflictWithDrive`, and a visible editable one passes the edit operation. Protected-view Drive and Online files use the protected-mode operation. Files typed `Unknown` or `Temporary` skip the caption update and the save-as handling. A close returning `Cancelled` does not raise the close event, and a close returning `Failed` stops the retry loop. Declared records save as a new version, and other saves use the new-document disposition. The mail-merge data source is closed only in `eOnline` mode.